When a RelationalConnectionProperties object is cloned and the original is later cleaned up, the clone's table relation data and table position list are emptied too, because both objects share them. The clone loses its join and layout information as soon as the source is disposed of. A clone should keep its own table relations and table positions so that clearing the original leaves the clone intact. Connection parameters can stay shared as they are now.

Right now Clone() assigns TableRelation and TablePositions straight from the source, so the clone holds the same DataTable and the same list. The cleanup code checks each for null, calls Clear() and then sets the field to null. Setting the field to null affects only the original, but Clear() empties the shared DataTable and list. The comments in the cleanup code already admit that clearing here empties the clone's data. The fix belongs in Clone(), not in cleanup. Skipping Clear() during cleanup would leave the original's resources uncleared, and it would still let edits to the clone leak into the original and the other way round.

For the DataTable I use Copy(), which copies both the schema and the rows. Clone() on a DataTable would copy only the schema. For the positions I build a new List from the old one. That is a shallow copy, so each TablePosition element is still shared. Clearing the list won't touch the elements, but if TablePosition is a mutable class, editing one through the clone could still change the original. That needs a check. Both copies keep the null guard so a null source gives a null in the clone. ConnectionParameters stays shared on purpose, and I update the comments in Clone() and in cleanup to say so. A test should clone an object with rows and positions, run cleanup on the original, and check that the clone's row count and list count are unchanged.